The graphic EQ preset code is hard to read and easy to break. It skips preset matching for two feature IDs written only as raw numbers (417 and 418), and it decides whether to write a preset node by casting a validation result to an integer and testing it against 0. The feature reads are cluttered with casts that add nothing. I want the code to say what it means by naming the bass and treble gains and the "supported" state outright. Preset matching, band reading and saving must behave exactly as they do today.

The preset handler first checks that the feature belongs to MainFeatureID.GraphicEQ. It then returns early when AFeatureID is 417 or 418, and the comment only calls them "these two GraphicEQ feature IDs". Everything else in this class uses named FeatureID members, so these bare numbers stand out. They would silently go wrong if the enum were ever renumbered. I believe they are the bass and treble gain features. I will use FeatureID.GraphicEQBassGain and FeatureID.GraphicEQTrebleGain, but first I need to confirm those members really hold 417 and 418. If they don't, this turns into a behaviour change. The handler compares against a UInt32, so each enum value gets one cast to UInt32. That is the only cast the comparison needs.

InsertPresetSettings has the same problem in another form. It casts the result of BSCtrl.ValidateFeatureMainID(MainFeatureID.GraphicEQ) to UInt32 and compares it with 0. The comment says only "when this validation returns 0", which gives no reason. What it means is "the device supports GraphicEQ". I will compare against FeatureAvailability.Supported and rewrite the comment to say that. This relies on Supported being the zero value of whatever ValidateFeatureMainID returns, so I will check that before relying on it. If the device does not support GraphicEQ, the file must still get an empty graphic_eq element, as it does now.

The rest is noise removal. GetCurrentEnableValue and GetCurrentBandValues pass FeatureID.X through a (FeatureID) cast, which changes nothing. They also cast a Boolean to Boolean and a Single to Single. Dropping these casts leaves the same overload resolution, because the ref argument types do not change. In the band mismatch loop I will drop the (FeatureID) cast on GraphicEQBandFeatureList[i]. That compiles only if the array is already declared as FeatureID, so I need to check its declaration. The custom EQ save passes 0.ToString(). I will write the literal "0", which produces the same string and matches the comment saying custom EQ is saved with id "0".

I am deliberately keeping this a readability change and not a restructure. GetCurrentBandValues could become a loop over GraphicEQBandFeatureList, but that would reorder reads and needs its own review. The same kind of cleanup is happening elsewhere, such as the XVoice master control ID and the ternary-to-bool simplifications, so this file follows the same approach.

The edge cases are the existing behaviours I must keep. If a band read fails, that band stays at 0 in GetCurrentBandValues, so it can still match a preset whose band is 0. In the comparison loop, a band that cannot be read is not treated as a mismatch. tempValue is shared across the band calls, but each slot is assigned only when its read succeeds, so a failed read still leaves the slot untouched. Removing the casts does not change that.

Tests should check that changing the bass or treble gain never triggers a switch to custom EQ, while changing a band gain still does. They should check that a saved custom EQ preset carries id "0". The preset node should be written when the device reports GraphicEQ as supported, and an empty graphic_eq element should be written when it does not. Finally, a failed band read should still leave a 0 that can match a preset with that band at 0.